The Help menu in the library window is inconsistent. Some entries open their own one-off dialogs, and others wrap a plain web page in a dialog that only adds a step. "PiCOLECO mouse & SGM support" should show its explanation together with links to the mouse connection photos and the mouse adapter. "What is BOOTSEL?" should show guidance for the connected device and the selected firmware. "Report Bug…" and "Support JalveTo" should simply open their pages. "About Power Engine…" should open the product's own About view. Users should get clear, relevant help in fewer steps.

Today the help dialog in DesktopWindow builds its entries with the local Help helper. Several of them hand off to bespoke DesktopInfo methods. ShowPicolecoHamNetInfoAsync covers the PiCOLECO entry and ShowBootselHelpAsync covers BOOTSEL. ShowBugReportAsync and ShowSupportPageAsync cover the two web entries. ShowAbout is synchronous, so it has to be wrapped in a lambda that returns Task.CompletedTask. Each of these is a special case. The BOOTSEL help gets only the window, so it cannot tailor anything to the device or the firmware the user has chosen. The title-support message further up also passes its single "Supported game editions" link as a bare tuple, which only fits a one-link overload.

I want DesktopInfo to offer a small set of general building blocks rather than one method per topic. One is a text dialog that takes a title, a body and a collection of labelled links. The other opens a link. With that in place, the PiCOLECO entry becomes ShowTextAsync with PiColecoMouseAndSgmHelp and two links, PiColecoMousePhotosUrl and PiColecoMouseAdapterUrl. The title-support message wraps its one link in a collection so it uses the same text path. Report Bug and Support JalveTo call OpenLinkAsync directly, with BugReportUrl or the Patreon address. Opening the browser straight away avoids a dialog whose only job is to point at a page. I could keep the old per-topic helpers and give them more parameters, but that keeps the one-off pattern this change is meant to end.

BOOTSEL help moves to BootselGuide.ShowAsync, which receives Device and the selected FirmwareOption. BootselGuide already decides applicability through AppliesTo(Device), and that gate stays in front of the entry. It also appears in AppController's preparation checks, which send cartridges that still need protected-startup setup to the guided BOOTSEL flow. Keeping the help and that guided flow in one place means the user sees the same instructions from both routes. About moves to ShowProductAboutAsync on the window, which returns a Task and so drops the Task.CompletedTask wrapper.

There are edge cases to check. `firmware.SelectedItem as FirmwareOption` can be null when nothing is selected or the item is another kind, so the guide has to render sensibly without firmware details. The link collection may hold one entry or several, and the dialog should lay out both cases. The order of the Help entries and their conditions stay as they are: CanOfferDuoPeerRepair, BootselGuide.AppliesTo and OperatingSystem.IsWindows.

Other code has to follow. DesktopInfo must expose ShowTextAsync with a collection of links, OpenLinkAsync, BugReportUrl and the PiCOLECO text and URL members. The old per-topic methods probably go, and any other callers still need a look. DesktopWindow needs ShowProductAboutAsync. A test should pin down that the PiCOLECO entry shows two links with those labels and that the title-support message carries its one link. It should check that Report Bug and Support open their addresses without an intermediate dialog. It should confirm that BOOTSEL help receives the current device and selected firmware, including when the selection is null, and that the BOOTSEL entry is still hidden when AppliesTo is false.